Several local variables and parameters in the player data class use terse or generic names that make the logic hard to follow. Examples are cle and mle in the life-energy refill calculation, mle again in the level-up reward handling, cA in the currency subtraction loop, and obj in the inventory and booster event raisers. Anyone reading or reviewing the energy and currency code has to decode these abbreviations before the arithmetic makes sense. I want these names to say what they hold. Behaviour, signatures and events should stay exactly as they are today. This is a readability cleanup only.

In TimeToRefillLifeEnergy the method reads CurrentLifeEnergy and MaxLifeEnergy into cle and mle. It compares them, and if current is below max it multiplies the gap between mle and the float CurrentLifeEnergyF by LifeEnergySecondsCost to build a TimeSpan. The comment above it already speaks of "max" and "now" energy, so the abbreviations add nothing. I'll call them currentEnergy and maxEnergy. I'm keeping now and timeToFullF as they are, because they already read fine next to the comment.

The level-up path is the one that most needs clearer names. It assigns reward.maxLifeEnergy to a local mle and then computes delta as mle minus the field maxLifeEnergy. The local abbreviation and the field name describe the same concept, so a reader can easily misread which value is the new one and which is the old one. Calling the local newMaxLifeEnergy makes the subtraction read as new minus old. The field assignment and the increment of sData.lifeEnergy.currentLifeEnergy by delta stay as they are, which keeps the gap to full unchanged, as the comment says.

In SubtractCurrencyAmount the loop variable cA becomes currencyAmount. That name matches the element type CurrencyAmount, and C# allows a variable to share a type's name in different case. The loop body is otherwise untouched. It still skips entries with an amount of zero or less or an empty currencyId. It still looks up the balance with FirstOrDefault, subtracts, clamps between 0 and Int32.MaxValue, raises the analytics event and calls OnBalanceChanged. I'm not changing the fact that item could be null if no balance matches. That is outside a rename and would need its own decision.

For the protected virtual raisers OnConsAmountChanged, OnConsSlotAdded and OnBoosterOpened, obj becomes slot or booster. These methods are virtual, so I need to check for overrides in subclasses. In C# an override can use different parameter names without breaking compilation. But callers that pass arguments by name would break, so I'll search for any named-argument calls. The types sConsSlot and BoosterConfigManager.Booster do not change, and neither do the events being invoked.

There is no rename tool involved here, so I'll go through by hand. I'm applying the same kind of cleanup to similar abbreviations in the daily quests code, the booster loot code and the daily rewards code. There rCh, currentT, dr, guar and a local oddly named Day get descriptive names. Day is the most confusing of these, because it differs only in case from the int day beside it.

Since nothing changes at runtime, tests should pin down the existing outputs rather than new ones. For refill time, the comment's example is useful: max 10, now 7.25 and a cost of 300 seconds should give 825 seconds, and a full bar should keep returning whatever the full-energy branch returns today. A level-up case should confirm that current energy rises by exactly the difference in max energy. A currency subtraction case should confirm the clamp at zero and that the balance-changed event fires once per qualifying entry.